SbServiceBaseUrl's XML doc comment currently has two summary blocks stacked together. The note about static readonly fields reading Protocol once belongs to the derived data and hash URLs. Each field should carry only the documentation that describes it, so IntelliSense and generated docs stay accurate.

Right now SbServiceBaseUrl sits under two back-to-back summary elements. The first says the fields are static readonly and read Protocol once at type initialization. The second explains the base URL and the "SafebrowsingServiceUrl" app setting override. Duplicate summary tags on one member are malformed documentation: tooling may show only one of them or warn. The first note also reads as a general remark about the fields that follow, SbSollenixDataUrl and SbSollenixHashUrl, which are built from SbServiceBaseUrl.

I'm moving the type-initialization summary down so it sits directly above SbSollenixDataUrl and leaving the base-URL summary alone on SbServiceBaseUrl. I'm not merging the two texts into one summary, because the override note is specific to the base URL. Behavior stays the same, and field order and initializers are untouched. This only affects documentation, so there is nothing for a test to pin down. A doc build without duplicate-summary warnings is the check.